Restoring a saved game wipes state whenever the save is missing an attribute. Hero stats such as `base_hp`, money, `soulNum`, cooldowns and `recordIndex`, equipment seeds, room flags and the camera position all fall to zero or false. Vectors such as collider offsets and the king's `localScale` end up at zero. This happens with older saves, or with any key that was never written. A missing key should leave the field's current value, or its already-initialised local, unchanged. Only keys that are present should overwrite state, so partial saves restore cleanly.

Every `RestoreState` here calls `saveDict.TryGetAttribute(key, out field)`. An `out` parameter must be assigned by the callee, so when the key is absent the reader has to write something. That is presumably the type's default, and it clobbers whatever the field held. In this file that hits `base_hp`, `sync_seed`, `cd`, `money`, `soulNum`, `recordIndex`, `isFreeToBuy`, the equipment's `seed`, `enchant_attr_index` and `cur_cd`, the room's `isHadOpenDoor` and `isKillMonster`, and `cameraPosition`.

The pattern of reading into a local first makes the intent clear. Callers do things like `Vector3 offset = wall_left_collider.offset` and `var localScale = this.king.localScale` before calling, which only makes sense if the value survives a miss. With `out`, that prior value is discarded, and a missing key turns the king's scale into zero.

My fix is to pass these by `ref` to a `TryGetAttribute` overload that writes only when it finds the key. I need to confirm that this overload exists for every type I touch (int, bool, float, Vector3) and has exactly those semantics. The alternative the code already shows, checking the bool return into a temp and assigning on success as done for `target`, would work too. But it is much noisier across dozens of call sites, and `ref` expresses "keep the current value" directly.

`ref` requires the argument to be definitely assigned. Fields always are, and the locals (`tempCam`, `modi_move_dir`, `run_dir_v3`, `move_2_p_out`, `position`) are already initialised to `new Vector3()`, `default` or `Vector3.zero`. That preserves the documented behaviour that `move_dir` stays zero when the key is missing.

I am deliberately leaving the string reads (`unique_id`, `name`) on `out`, since they go through `ParseFromLudeoNull` and want a definite value. `isInRoom` and the various timers and `isOver` flags elsewhere are also still on `out` in this pass. They probably deserve the same treatment later, but I will look at each one rather than convert them blindly.

The same conversion is needed in the other restore methods that read vectors and offsets: `veloci`, `summon_pos`, `last_cast_pos`, `dash_dir`, `to_pos`, `startPosition`, `damagevalueinfo.offset` and so on.

Tests should restore from a component missing a given key and assert that the field keeps its pre-restore value. Examples are money, the king's `localScale` and a collider offset. A restore with the key present must still overwrite the field, and Vector3 values, camera position included, must round-trip exactly.